The device class no longer lines up with the Matter core library it is built against. The ICD cluster name, the check-in parse call and the debug event priority are all spelled the old way. Message counters are byte arrays, so comparing them with == never detects a repeated counter, and the stored request is never resent. I want the class to compile against the current library and to actually resend when a peer repeats a counter. Devices should then resume sessions and report events normally.

Right now `AnyEndpointListsCluster` looks for `Cluster.ICD_MANAGEMENT`. The frame handler compares `lastFrame.MessageCounter == messageFrame.MessageCounter`. The check-in path passes `counter` by `ref` to `CheckInMessage.TryParse`, and event decoding defaults to `EventPriority.Debug`. The code around this already uses the core library's current names. The new partial of `ConnectedDevice` reads `Cluster.Descriptor`, and the CASE resumption code reads a counter with `BitConverter.ToUInt32(reply.MessageCounter, 0)`. That tells me `MessageCounter` is a byte array. With arrays, `==` compares references, so two frames carrying the same counter never compare equal, and `SendPendingRequest` is never reached.

I'll switch the counter test to `SequenceEqual`. That keeps the meaning the comment describes, a repeated counter on consecutive secured frames, without converting both sides to an integer. The null check on `lastFrame` stays in front of it. If the two arrays ever differ in length, `SequenceEqual` simply returns false. For the other three places I'm only following the library's spelling. `IcdManagement` and `DEBUG` are renames. `TryParse` now takes `out counter`, so the `counter = 0` initialiser becomes redundant, but it does no harm. I'll leave the behaviour of the check-in rejection and the default priority alone.

Other call sites in the project that use the old names probably need the same treatment, and that still needs a look. A test should feed two frames with distinct arrays holding equal counter bytes and assert the pending request is resent once. It should also check that different counters do not trigger a resend.